When deleting a category and choosing to delete its feeds as well, only the category is removed. Its feeds, and probably their items, are left behind without a category. Choosing that option should actually delete every feed in the category, with its items, before the category goes.

In the category form's delete path, the branch that moves feeds to another category does its work and saves `tocategory`. The other branch, meant for "delete associated feeds too", has no code at all, so `FeedCategoryMapper.Delete(this.category)` runs with the feeds still attached. I fill that branch with a loop over `FeedMapper.Find(this.category)` that calls `FeedMapper.Delete` on each feed. Going through the mapper, rather than deleting rows for the category directly, should mean each feed's items go too, if `FeedMapper.Delete` handles that. I need to check that it does, and that `Find` returns a collection that stays valid while I delete from the store. A category with no feeds simply skips the loop.

The category is still deleted after either branch, and Delete still always reports success. `FormAction` now has to be referred to through the same alias the other forms use, so this file needs that alias too. A test should delete a category that holds feeds using the delete option, then check that the feeds and their items are gone. It should also check that the move option still moves the feeds to the other category.